Several pages build their replacement detail pages through reflection and reach the MasterMenu root through redundant casts of Application.Current to App. The code is noisy and hides the concrete types. Simplify these spots so the intent reads clearly, with behaviour unchanged.

In this page, the back handler creates the home page with Activator.CreateInstance(typeof(MasterMenuDetail)) and then casts the result to Page. That is a reflective call for a type known at compile time, so a direct new MasterMenuDetail() does the same thing, is cheaper, and is checked by the compiler. To get the root it casts Application.Current as App before reading MainPage, but MainPage is already a member of Application, so the App cast adds nothing. I keep the "as MasterMenu" here, so a MainPage that is not a MasterMenu still yields null at the cast, and the RootPage.Detail assignment then throws. The (byte)1 cast passed to SendCfg is probably redundant as well; I still need to check SendCfg's parameter type to confirm that a plain 1 binds to the same overload.

Other pages and the home menu's tap handlers have the same pattern. They should all be changed together so the code stays uniform. Behaviour should be identical. A quick check that back navigation still lands on "Curtain Controller" and schedule sync still marks items Sync is enough.